The audiometry speech views, including the ear abbreviation converter, still sit under the ValbeLia.RalvoVex namespace. The audiometry views are moving to ValbeLia.IxtadorSuiteCore, and these files need to follow. Otherwise namespaces and references across the moved views stop matching.

SpeechEarAbbreviationConverter is an IMultiValueConverter that maps an Ear to a string. Today it is declared in ValbeLia.RalvoVex.Views.Audiometry.SpeechViews and imports ValbeLia.RalvoVex.Views.Audiometry.StaticLevelViews. The sibling speech files, the general Audiometry views and FineResolution are all being renamed to ValbeLia.IxtadorSuiteCore. If this file stays behind, its own namespace disagrees with its siblings, and its StaticLevelViews import points at a namespace that will probably no longer exist once StaticLevelViews moves too.

I only change the file-scoped namespace and that one using directive. The class body, the ValueConversion attribute and the GaldaLin and IxtadorCore imports stay as they are. I'm not adding type aliases or keeping a forwarding shim, because the whole audiometry area is moving together. XAML that maps the old CLR namespace to this converter probably needs a look, since a stale xmlns would only fail when the view loads. A build plus opening the speech view is the check that pins this down.